Stroke-drawing calls across the codebase build their pen objects with the unclear nested name jrK1.zrKc. That makes every outline, arrow and border draw hard to read and hard to search for. Callers, including the step-popup painting here, should name the stroke type plainly. Drawing behaviour must stay exactly the same.

In this popup's paint code, the simple-border branch and the two arrow branches (ArrowLeft-style and ArrowRight) each build a jrK1.zrKc from XrKJ.WrKo.WnfR(). The border passes only the colour, and the arrows pass a width of 1.0. Each is then handed to frbA.yF5q along with a shape. The type name says nothing about what it is, and the same opaque spelling recurs in many other painters and in the graphics back end's method signatures (yF5q, dF52, rF5z, aF5G, qF5t, uF54, GI1U). So I'm moving all usages to Rendering.Stroke together.

I'm keeping the constructor arguments unchanged, including the one-argument form used for the border. The only question is whether Rendering.Stroke offers the same overloads and the members callers rely on, such as Width, SnaC, jnH1 and Color. I still need to confirm that. A type alias would hide the name without clarifying anything, so I'm not using one. The back-end signatures have to switch in step, or the calls won't compile. No logic changes, so a build plus a visual check of the border and arrows is enough. A focused test could assert that the arrow stroke still has width 1.0 and the border stroke keeps its default width.